In the scene 4 puzzle, dragging a held piece does not follow the finger or mouse. Each frame it drifts toward a point computed from its own world position treated as screen coordinates. A held piece should move toward the world point under the pointer at its own depth, so pieces can be dragged into the frame.

Right now `MoveObject_scene4` builds its target by passing the object's own world x, y and z to `Camera.main.ScreenToWorldPoint`. That treats world coordinates as pixels, so the piece heads toward some meaningless point that has nothing to do with the pointer. The base class already records the touch position in `prePos`, so the fix is to use `prePos.x` and `prePos.y` as the screen coordinates. I keep the object's z as the depth. As the existing comment notes, that z is read as distance from `Camera.main`, so it lines up with the world depth only when the camera sits at the origin looking down z. The step is still capped by `maxSpeed` through `MoveTowards`.

There is a catch. `prePos` is only set inside the `GetMouseButtonDown` branch, so after the first frame it would go stale. I move that assignment up in `MoveObject` so every touch pass updates it. With several fingers down, the last touch in the loop still wins, and the comment should say so. The tests should pick a piece, move the pointer over the frame while holding, release, and check that the piece is placed. That way each piece has to be dragged there instead of being teleported.